Saving a bowling game and continuing it later does not always pick up exactly where it left off. A game saved after the first bonus roll of the tenth frame resumes as if that roll had not happened, and the frame scores can come back different from what was on screen. The resume offer also sticks, so later launches keep trying to resume. Separately, viewing a stored best or previous scorecard can leave red on boxes that should be normal. A resumed game should play on exactly as if never stopped, and be resumed only once.

The Continuar coroutine restores a saved game from PlayerPrefs: the name, the pin count, easy mode, and then the 22 scoreboard boxes and the ten frame scores. Right now each frame score text is rebuilt from the integer SaveAraPuntosA, blanked when that integer is 0. The tenth-frame roll state is never restored, so finTiradas keeps its default even when the save was made after the first bonus roll. Nothing clears SaveContinuar either, so the resume flag outlives the resume.

For the tenth frame, I can read the state straight from the saved boxes. Box 20 holds the first bonus roll, so a non-empty SaveAraTexMarcadorA20 means that roll has been made, and I set finTiradas to 1. This avoids adding another key to the save code. For the frame scores, I restore the saved text from SaveAraTexPuntosA instead of rebuilding it from the integer, so the player sees what was on screen when saving. I keep the check that blanks a frame whose integer is 0. Whether every save path writes SaveAraTexPuntosA still needs a look. If one does not, that frame comes back empty, not wrong.

For the flag, I reset SaveContinuar to 0 at the top of Continuar. The comment I add says both Start methods have already read it by then, which I should confirm. After that, the next launch starts a new game instead of trying to resume again.

The card-viewing code that shows the best (U) and previous (M) cards copies saved text into araTexMarcador and turns a box red for "-", "/" or "X". It never puts the colour back, so a red box from the live game stays red under an ordinary value. Setting each box to coloTexto before the red check fixes both card loops. On the scriptToque side, the branch for no saved score calls ContinuarPartidaActual unconditionally. That puts back the stored card even when none was shown and can overwrite the game in play, so that call should run only when verPartidas is 1.

Tests should cover several cases. A game saved with strikes through the tenth frame and one bonus roll, then continued, must give the same boxes, frames and total as an uninterrupted game. A game saved mid-game after two strikes should do the same. After a resume, a fresh launch must show the tutorial as a new game. Pressing Continuar with no save and no card shown must leave the current boxes and total alone. Viewing and leaving a stored card after a gutter ball must bring back the live "-" box and its score, with the red only where it belongs.